The OrdersProcess module's source files have built up many using directives that nothing references. These include several Regent and Torvoza.Eip namespaces, a Card alias, and RetailExchange. A few partial files of frmOrdersProcess are still declared under Torvoza.Brineren.OrdersProcess instead of Torvoza.Kingshop.OrdersProcess. This adds noise, hides which assemblies the module really depends on, and splits the partial class. The files should reference only what they use, and every part should sit in one namespace.

This file imports a long list of namespaces: RegentLibGeneric, RegentLibWindows, RegentLibGenericBusiness, the Torvoza.Eip manager namespaces (AccessRightManager, LanguageManager, LinkControlManager, SchemeManager, SearchWindow), Torvoza.Core.Controls, DevGridEx.Themes, BusinessDevGridEx and Torvoza.Kingshop.RetailExchange. It also declares a Card alias for Torvoza.Eip.LinkControlManager.Control. I believe none of these are used in the body, so I want to drop them. I'll keep the directives the code still needs, such as Torvoza.Core, Torvoza.DataTableEx, Torvoza.DevGridEx, the Kingshop agents and safes, Report.Agent and the Form alias. The risk is an extension method, or a type that only resolves through one of the removed namespaces. The Card alias is the clearest case: any leftover use of Card would stop compiling. The compiler is the real check here, so a clean build of the whole project is the test. I'll also look for warnings about ambiguous names, because removing an import can change which same-named type wins.

The same cleanup goes through the other OrdersProcess files. Some partial definitions of frmOrdersProcess still sit in Torvoza.Brineren.OrdersProcess and import Brineren namespaces. Those parts have to move to Torvoza.Kingshop.OrdersProcess so the partial class merges. Otherwise it splits into two different types.